Sharing from the virality window has two problems. The post's picture is picked by OpenLockManeger's current level rather than the level whose text is being posted, so the picture and text can disagree. The manager may not exist in some scenes, such as the main menu. Paying the share bonus also breaks there, because Money is absent. Sharing from the main menu should post the matching picture and still credit the bonus to the profile.

Right now the window builds the text from ApplicationManager.CurrentPlayingBattleLvl. The picture, though, comes from referencesToPictures indexed by OpenLockManeger.i.currentLevel, and the existing comment admits that index is not bounds-checked. OpenLockManeger probably only lives in map and battle scenes, so from the main menu that lookup likely dereferences null. I'll index the pictures with CurrentPlayingBattleLvl, the same level the text and the bonus use. That keeps everything consistent and drops the dependency on the manager. Whether the picture array covers every level still needs a look.

In the payout, the bonus is (CurrentPlayingBattleLvl + 1) times the game mode byte. Profile.donateMoney receives it only after Money.i has been read and updated. Money.i.currentRevard is also updated, but Money probably exists only in battle. I'll credit the profile unconditionally and guard the Money update and its logs behind a null check, so the bonus isn't lost outside battle.

A test should share from the main menu in hard mode on level 1 and expect donateMoney to rise by 3. It should check that the post carries the first promo picture. It should also check that a second share after reopening the window pays again exactly once.